The activity code is cluttered with casts that do nothing: every hop back to the UI thread wraps its anonymous delegate in an explicit Action cast, the debuggable-flag check casts the masked flags to int before comparing with zero, and the tilt angle is cast to float when it probably already is one. These add noise and likely trigger redundant-cast warnings. I want them cleaned out so the code is easier to read and builds cleanly, with no change at all in behaviour: same debug detection, same UI updates, same simulation values.

The activity reaches the UI thread from background work in many places: the location lookup, the address refresh, the geocoder callback, the delayed result-list reset, and the simulation request path with its network-error and generic-error branches. Each one calls RunOnUiThread with an anonymous method and casts it explicitly to Action. On startup it sets isDebuggable by masking Application.ApplicationInfo.Flags with ApplicationInfoFlags.Debuggable, casting the result to int and comparing it with zero. When building the simulation it assigns sim.Angle from tv.GetAngle() through a float cast, while the next line assigns sim.Orientation from cv.GetAngle() with no cast.

None of these casts is needed, and that is the whole problem. A parameterless anonymous method converts implicitly to Action. RunOnUiThread probably also has an overload taking a Java runnable interface, but an anonymous method cannot convert to an interface, so overload resolution still picks the Action overload unambiguously. For the flag check, C# lets the literal 0 convert implicitly to any enum type. That means comparing the masked ApplicationInfoFlags value directly with 0 is legal and means the same thing as the int comparison. For the angle, the uncast Orientation line next to it suggests GetAngle returns a value that already fits. I still need to confirm the return type of tv's GetAngle before removing its cast.

I am removing the casts rather than going further, for example by turning the anonymous methods into lambdas or pulling the repeated error toasts into a helper. That would be a broader refactor and harder to review. Keeping the delegate() syntax means each call site changes only by dropping the cast, so it is easy to see that nothing else moves. I also considered replacing the flag test with a HasFlag call. I decided against it because it changes the form of the check, and direct comparison with zero is already idiomatic.

The edge cases are mostly about the compiler. If GetAngle on the tilt view returned double while Angle is float, dropping the cast would stop the build. So that one depends on checking the view class, and the Orientation line suggests it is fine. The Action removals depend on RunOnUiThread not gaining a second delegate-typed overload. If one existed, the call would become ambiguous and fail at compile time rather than misbehave. The enum comparison stays correct whether or not Debuggable is the only bit set, because the mask still isolates that single flag.

Nothing else in the project should need to change. The delegate bodies, the exception handling, the lock around the location string, the 800 ms sleep before resetting the result list, and the switch on moduleSelected all stay as they are. The closures still capture the same locals (location, myAddress, e1), so what they read on the UI thread is unchanged.

The main check is that the project builds without errors or new warnings and that behaviour is identical. A test worth having runs the activity in a debuggable build and in a release build and confirms isDebuggable comes out true and false respectively. The error paths should still show their toasts from a background thread without a wrong-thread exception. The angle taken from the tilt view should land in sim.Angle with the same value as before, including fractional values, which would show any accidental narrowing or widening.